This file still imports namespaces it no longer appears to use: Common.Attributes, Common.PluginInterfaces, Sdk.Common_NET and Sdk.Common.Utilities.ImportExport. That leftover clutter hides which parts of the platform the Collection Manager really depends on. Its imports should list only what it needs, with no change in behaviour.

The Collection Manager is being reworked across several files. Its sibling files are already losing stale imports such as Common.Attributes, Common.PluginInterfaces and various Sdk utilities. This file carries four similar directives that look dead: Torritix.TechHub.Common.Attributes, Torritix.TechHub.Common.PluginInterfaces, Torritix.TechHub.Sdk.Common_NET and Torritix.TechHub.Sdk.Common.Utilities.ImportExport. The rest of its imports stay as they are, including PluginInterfaces.Instrumentation, the Sdk identifiers, helpers and base classes, CollectionManager.Interfaces, Metadata, Linq and Threading. Dropping the dead directives makes the file's real dependencies readable.

The main risk is quiet. An attribute, extension method or type may still be resolved through one of these namespaces, so I need to confirm that before removing them. A missing type would simply fail the build. An extension method with the same name in two imported namespaces could instead change which overload binds, so that deserves a quick look. No runtime behaviour should change. Checking this comes down to a clean build plus the existing Collection Manager tests passing unchanged.